The two shuffle loops, one over the card name list and one over the integer results list, use the temporaries r1 and r2. r1 is always just the loop index, so the swap reads poorly. Make them read as a plain Fisher–Yates shuffle, with the same behaviour and the same random draws.

Both loops run i from Count - 1 down to 1. Each step sets r1 to i and draws r2 from random.Next(i + 1), then swaps the two elements through a temporary. That is already a correct Fisher–Yates shuffle. The only trouble is naming: r1 is a redundant copy of i, and it suggests a second random index that doesn't exist. I'll drop r1, index with i directly, and rename r2 to j, the name usually used in this algorithm. I'll keep the temporary swap rather than a tuple swap, so the shape stays familiar.

The bounds and the single Next(i + 1) call per step stay exactly as they are. For a fixed seed the sequence of random values, and so the resulting order, should not change. Lists with zero or one element still skip the loop.

A useful test seeds the Random, shuffles a known list, and checks that the output is a permutation of the input. If a reference output was captured before the rename, the test can also check that output matches it.

The same cleanup is happening across the project, such as the cache and clone renames and the byteArray temporaries. Nothing else depends on these local names.